The butterfly configurator turns a random heading angle in radians into a rotation using a bare magic number for the radian-to-degree factor. Readers have to trust a comment to know what it means. The conversion should read as self-explanatory while keeping exactly the same behaviour.

In ButterflyConfigurator, the spawned object is rotated about Y by 57.29578f multiplied by angle, so its facing matches the movement direction. Movement.Speed is built from the sine and cosine of that same angle. The literal is the radian-to-degree factor, and only the comment above it says so. Unity already provides Mathf.Rad2Deg for this, so I'll use that instead of a hand-typed constant. I'm not adding a local constant because the engine's name already says what it is. I'll update the comment so it names Rad2Deg rather than the number.

Mathf.Rad2Deg should be essentially the same value, so behaviour should not change. There is no edge case beyond float rounding in the last digit. The speed and scale logic stays as it is. Although no other files change, I'll probably check them for the same literal. A test, if any, should confirm that the rotation's Y angle equals angle times Rad2Deg for a given heading.